ControlOverlayImage carries redundant casts that make its component-presence checks harder to read. For example, a component lookup is cast to bool and then compared with true. These checks should read like ordinary Unity existence checks, with exactly the same behaviour, as part of a wider cleanup of needless casts and conversions.

In Start, ControlOverlayImage tests for a NotificationManager by casting the GetComponent result to bool and comparing it with true. Later, when the child found by name exists, it tests for the absence of AlrotecTypeNotification with an explicit bool cast inside extra parentheses. Both casts are noise. UnityEngine.Object already converts implicitly to bool, and that conversion honours Unity's destroyed-object semantics. So a plain `if (GetComponent<NotificationManager>())` and `if (!gameObject.GetComponent<AlrotecTypeNotification>())` evaluate exactly as before.

I am keeping the implicit conversion and not writing `!= null`. That stays consistent with the neighbouring cleanups in WidgetMemoryManager, where the same bool casts go, and the implicit form behaves identically to the cast. I am leaving the repeated GetComponent calls and the `?.gameObject` on the Find result alone, since this is purely a cast cleanup. There is no behavioural change to test. A compile check plus confirming that notifications still open and that overlays still resize for non-notification widgets is enough.